The protection toggle in the AntiExecutable console code passes bare numbers (2004 and -100) to the task-status wait, in a variable named as if it were a timeout. That misleads readers. It should clearly express the mode state being waited for.

Today the handler sets an int called iTimeOut to 2004, or to -100 when bStatus is true. After reading ReturnValue and ResultCode, it passes that value as the last argument of the wait call, along with iRetryLimit, workstationId and "Protection". The value is not a duration, though. It is the state the wait expects the workstation to reach. The name and the bare literals hide that, so anyone touching this code has to guess what 2004 or -100 mean.

I'll rename the variable to iModeState and assign it from the existing EModeStates enum: eTEMode in the default case and eInvalid when bStatus is true. Using enum members ties the call to the real state definitions rather than copying numbers that could drift. Before relying on this, I need to confirm that eTEMode is 2004 and eInvalid is -100. A test should pin down the exact value passed to the wait call for both bStatus values.